Several accounting-system names are not recognised when the Faktoren labels are chosen: "eGECKO", "Candis", "edRewe-bwa", "Microdat Rodat", "MicrosoftDynamicsDE" and "Sage - New Classic". These systems should get the same factor column names as the systems they behave like, so their imported data is labelled correctly.

The switch in Faktoren maps a provider string to the Ff1–Ff4 column labels. The matching is exact and case-sensitive, so "eGECKO" misses the lowercase "egecko" branch. The other new names have no case label at all, so they get none of the grouped labels. Each of them is probably a variant of an existing system. eGECKO is egecko. Candis exports like Diamant, taking the "Ggkto Alt/Neu" labels. edRewe-bwa and Microdat Rodat match the Eurodata cash-book layout. MicrosoftDynamicsDE belongs with Navision and Business Central. Sage - New Classic belongs with the Sage Classic Line group.

I add each name as an extra case label on the existing group. That keeps the behaviour the same and avoids copying the label blocks. I could normalise the input with ToLower, but that would change how other names match, which is riskier.

Candis also has to be added where the provider is created, in the Diamant DatenEinlesen dispatch, and in the parameter file-name mapping. bluepos is wired to VectronKasse in those same places. Any other dispatch tables still need checking. A test should assert that each new name yields the same Ff1–Ff4 labels as the system it is grouped with.